The `#if REPEAT` markers across the `_Search` model partials say the real members are "built in X_Search.2.cs". That numeric suffix tells a reader nothing about what the companion file holds. The markers should point to a self-describing companion name, so readers can find where the live definitions are.

Right now each `_Search` partial, such as `CorporateShareholders_Search`, wraps duplicated members in `#if REPEAT` blocks. These include the `SysDataSP` field, the range properties like `EntryID_1`/`EntryID_2` and `CorporateFK_1`, and `Search()`. A trailing comment names the file where the active copy lives, and it currently says `CorporateShareholders_Search.2.cs`. Since REPEAT is probably never defined, these blocks don't compile. The comment is the only pointer to the real definitions, and ".2" says nothing about their role. The companions hold the search criteria, so I'm renaming the reference to `.Criteria.cs`.

I'm only touching the comment text. The guarded code and its inactive state stay exactly as they are, so nothing changes at compile time. The same rename has to go across every `_Search` model: Contract, TaxAudit, Visitor, Todo, and the rest. Whatever file renaming goes with it still needs a check. A worthwhile check afterwards is a search for leftover "_Search.2.cs" references, confirming each marker matches an existing `.Criteria.cs` file.